The client code is full of redundant casts around network data. Upgrade levels are cast to int even where the value is probably already an int. Game-end stats are unboxed through `as int?` and `.Value`. There is also an unused bullet lookup. This noise hides intent and hints at types that are not there. The code should read the values directly, with no change in behaviour.

When the vehicle data arrives, the handler finds the item whose `vehicle_id.Value` matches `data.m_vehicleId`. It then assigns each upgrade field (`m_upgradeArmor`, `m_upgradeEngine`, `m_upgradeGun`, `m_upgradeTower`, `m_upgradeTrack`) through an explicit `(int)` cast. The fields are probably typed as int now, or the cast is becoming pointless as the net data types get tidied elsewhere. I'll confirm that in their declarations before I drop the casts. If any field were still a wider or enum type, removing the cast would fail to compile rather than quietly change meaning. That makes it a low-risk change.

The same cleanup belongs in the operation that builds `Sql2Cs.Variant<int>` items from `SItemInfo`. It also fits the game-end rule, where the dictionaries hold ints and can be read directly. The unused `bulletRecord` lookup in the weapon code should go too. A test only needs to check that upgrade values and game-end stats still reach the items unchanged.